The SysvakHendelseResponse handler builds its validation schema set through a generated schema class using the old `MessageTools_v1.Namespaces.Sysvak` path. The schema types now live under the `Messages.Namespaces` naming, so this reference breaks the build. Response messages need to validate against the embedded schema again.

The schema-set property creates an XmlSchemaSet and sets an XmlResourceResolver, so imports come from embedded resources and not from disk or the network. It then adds the static `schema` of `SysvakHendelseResponse_v10_2008_01_01`, reached through `MessageTools_v1.Namespaces.Sysvak`. The generated schema classes are being regrouped under `MessageTools_v1.Messages.Namespaces`; the Sysvak request handler and the EPJJournalnotat handler are repointed the same way. The old path probably no longer resolves, so this property has to follow.

I change only the fully qualified, global-prefixed type reference. The resolver, the one-schema set and the return stay as they are. I keep the `global::` qualifier so the reference cannot bind to some nearer `Namespaces` identifier inside this deep namespace. A test should build the schema set, check that it compiles, and validate a sample Sysvak response document so a broken embedded resource would show up.